The customs office code attribute currently rejects valid five- and eight-digit codes, and only two-digit codes pass validation. Any code of exactly 2, 5 or 8 digits should be accepted, and nothing else, so that valid declarations are not refused.

The property's `RegularExpression` pattern is the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to cover the whole string. For "12345", the `[0-9]{2}` branch matches "12" at index 0 and wins. The length then differs from the input, so a perfectly good code fails. Any code that only checks for a match anywhere in the string would also accept inputs like "12x". Reordering the branches longest-first would get past the attribute's whole-string check, but the pattern would still be unanchored for any other consumer. Wrapping it as `^(?:...)$` makes the regex engine backtrack into the other branches and states the intent plainly, whoever evaluates it.

The same pattern appears on many customs-code properties, and similar unanchored alternations appear on the commodity and station codes. They probably all need the same anchoring. Empty values are probably still left to the required-field check. A test should accept "12", "12345" and "12345678". It should reject "123", "1234567", "123456789" and "12a".